The device-binding code in DirectShowPtz calls its COM helper routines through classes and methods with meaningless names. That makes it hard to see which native APIs it relies on and hard to maintain. The calls should clearly name the Windows functions they invoke, with binding behaviour unchanged.

The method that turns a device display name into an IBaseFilter first creates a bind context. It then parses the display name into an IMoniker and binds that moniker to an IBaseFilter. Both native steps currently go through TiWfW72UQguExVhwek.tyroVARpkUEFU1SMVl, calling oew5ma3cn4 and Uso53yWRlE. Their signatures and how the return values are checked match CreateBindCtx and MkParseDisplayName, but nothing at the call site says so, and a reader has to go and look at the declarations to understand the code.

I'm routing these calls through Interop2.NativeMethods.CreateBindCtx and MkParseDisplayName instead. The arguments, the checks against zero and the ref result / out moniker handling all stay the same, so behaviour should not change. I still need to check that the P/Invoke declarations in Interop2.NativeMethods exist with matching parameter types, and whether any other callers of the old class need the same switch. A test should bind a known device display name and confirm it returns a filter. It should also confirm that an invalid name still yields null.